Two problems in the toolbox's demolish features. First, when a batch demolish in the demolish window finishes, the result line ("完成：拆除 N 个建筑，返还…") flashes and is then replaced by the automatic rescan that refreshes the list, so the player never gets to read what was returned. It should stay in the window after the rescan. Second, the underground cleanup ignores the "删除时返还物品" setting, so buried buildings removed while that setting is on never come back to the player's package.

When the demolish job finishes, the window writes the result into _progress, logs "批量拆除完成：…", and calls KickScan so the list shows the counts after the job. KickScan puts its own progress text in that label. When the scan completes, ApplyScanIfDone sets _progress to "当前星球没有可拆除的建筑。" or to empty. Either way the result line is lost. I plan to store the formatted line in a field. After KickScan I write it back to the label. In ApplyScanIfDone I show the stored line instead of the default text, then clear the field so later scans act as before. I could delay the rescan instead, but the list has to refresh, so keeping the line is the simpler route.

The underground cleanup passes retItems to RemoveEntityWithComponents. That path probably does not put the item into the player's package, which matches the report. When ReturnItems is on and there is a player with a build action, I route the removal through actionBuild.DoDismantleObject, which returns the item like a normal dismantle. Otherwise I remove the entity outright with false. If there is no player or controller, the cleanup falls back to plain removal.

The tests should cover both fixes. In the demolish test, the text must start with "完成：拆除 10 个建筑，返还" right after the job, and still read the same once row_2101 has left the list. D4 becomes a theory over returnItems: the count of item 2103 rises by one when the setting is on and stays the same when it is off. The test resets ReturnItems afterwards so it does not leak into other tests.